The hand-written page and cell builders use vague names. In the history page, the method that builds one history row is called LoadItemTemplate, and its two status glyphs are icon and icon1. That gives no hint which one marks a top-up and which marks a write-off. Other page and user-control builders have the same problem: loop variables like i and gr, counters like b, and generic LoadDataTemplate methods. I want these renamed so each name says what the thing is, with rendering and behaviour left exactly as they are. The goal is easier reading and safer editing of these templates.

The history row builder makes a grid and adds two CustomLabel glyphs to it. The first shows "plus-circle" and its visibility is bound to IsTopup. The second shows "minus-circle" and is bound to IsWriteOff. Both get the ThemeMainAccentColor dynamic resource and the same per-platform negative margins. Their names, icon and icon1, only tell a reader they are icons. You have to read the Text and the binding path to know which is which. The method name LoadItemTemplate also reads as if it loads a template, but it builds one cell each time the page's DataTemplate calls it.

I'll rename the method to CreateHistoryCell and the glyphs to topUpIcon and writeOffIcon, matching the bound properties. This is a pure rename. No property values, binding paths, margins or child order change. I'm not touching the unqualified IsVisibleProperty on the write-off icon. As the comment there says, it resolves to the same bindable property as Label.IsVisibleProperty, so qualifying it would be cosmetic. The column-0 overlap warning in the comments also stays: that concerns the data, not the names.

The method is private, but it is referenced from the page's InitializeComponent, which passes it to new DataTemplate. That call site has to change in the same step, or the build breaks. While I'm in that file, the TranslateExtension labels cast to IMarkupExtension before calling ProvideValue. I can drop the cast and call ProvideValue directly, which is probably fine if the method is public on TranslateExtension; I should check that. The same clean-up applies elsewhere. In the notification settings stack layout, rename i, gr and b to notice, rowGrid and boxIndex; the loop index i in the checked-changed handler stays as it is. In the buy-ticket page cells, rename LoadDataTemplate to CreateCell and swap the repeated "#222222" hex for a shared DarkTextColor. I still need to confirm that DarkTextColor exists and holds that value, and that every caller of those cell methods is updated.

Since behaviour must not change, a test should render the history cell with an item where IsTopup is true and another where IsWriteOff is true. It should assert that the right glyph is visible, and that the text colour and margins are the same as before.